ColorConverter has collected duplicate names for the same operations. The highway position helper is GetTimeInGreenNotes with an alias CalcNoteYPosition. Its inverse is misleadingly called InverseTimeInGreenNotes. The file lookup and NoteCursor have several aliases too, and callers use them inconsistently. I want one clear name per operation and every caller using it, so the API is easier to read and maintain.

GetTimeInGreenNotes returns (noteTime - songTime) * noteSpeed + timeOffset. That is the note's position on the highway, not a time, so the name misleads, and CalcNoteYPosition only forwards to it. InverseTimeInGreenNotes maps a position back to a song time. In the base note renderer, the render loop computes targetY through the misleading name, and UpdateVisibleBounds turns windowStart and windowEnd into visibleStart and visibleEnd through the inverse. I could keep the aliases and mark the old names obsolete, but that would leave two names for each operation. So the plan is: the body moves under CalcNoteYPosition, the forwarder goes away, and the inverse becomes CalcTimeAtYPosition.

The same cleanup covers the other aliases. FindFileWithExtension goes in favor of FindFile. On NoteCursor, CreateCursor goes in favor of GetCursor, Next and Advance in favor of MoveNext, and GetIndex in favor of the Index property. Every caller then has to move over: the guitar note renderer, BassAudioManager's preview and stem lookups, and the NeckController loops. The math stays exactly the same. A test should check that CalcTimeAtYPosition inverts CalcNoteYPosition for a nonzero noteSpeed, and that the project builds with no references left to the removed names.